Claiming VIP store rewards sometimes goes ahead even when the bag cannot hold one of the items. If an item early in the reward list does not fit, a later item that does fit hides the problem. Claiming should be refused whenever any item lacks space.

In both reward-claim paths, the code loops over the reward entries. For each item with an id above 100, it sets isCanLingQu from hasEnoughSpace on the player's package info. Each pass overwrites the flag, so a failed check is lost as soon as a later item passes. The else branch for ids of 100 or less probably sets the flag as well, so it could mask a failure too. The loop's final value ends up deciding the claim, which is wrong. The earliest failure must stick.

The smallest fix is to leave the loop as soon as hasEnoughSpace returns false. The flag then holds false, and later items are not checked needlessly. Folding the results with a logical AND would also work, but the loop would keep running for no gain. Both blocks have the same flaw, so both need the same fix. Whether hasEnoughSpace accounts for the combined space of several items is a separate matter that still needs a look.

A test should cover a reward list where the first item does not fit and a later one does, and check that the claim is refused in both paths. It should also check that a list where every item fits can still be claimed.